The game's test helpers have no way to start a new game from the menu when there is no save yet. Each such test would have to redo the bundle download and sit through the menu's instructions, which is slow and repeats work. We need a prepared starting point that skips that first start, so that a test can check that choosing a new game loads the level and saves it.

Right now Play gives me NewSave for an empty save folder and Run to start the game on typed commands. A test that wants the level has to run a full first start every time: the bundles download from the server and the menu reads out its instructions. That takes a long wait, 70 in the script for that first start. I will do the first start once, into a cached folder held in a static field. Each caller then gets a new save folder with the files copied over, keeping the relative paths, so no test changes another test's save. I lock on exe so tests that run at once don't prepare the folder twice. The sequence that follows, from the intro through a new game into the level, goes into a shared ToLevel array so tests don't each write their own.

One catch is that the prepared folder is tied to the first Servers passed in. Probably that's fine, since later callers also use the ok/ URL, but it needs a look. The new MenuTests test should pin down that speech_nouveaujeu comes before glhf and that "state change to Explore" follows glhf.